The code-list job tests type into grid cells through a private helper that only works against the code list form. The batch order screen now needs the same user-style typing for its prescription spread, to check that a typed 일투 and 총투 give the right saved amount. The typing should be shared across screen tests so any spread can be edited the way a user would, without each test class keeping its own copy.

Right now the code-list tests have a private TypeIn that takes the frmCodeList. It finds the DataGridView inside f.sprList, sets the current cell from the column tag's index in Sheets(0), begins editing, sets the editing control's text and ends the edit. Nothing in that body needs the form beyond its sprList, so I am moving it into the shared Screens module. There it takes an FpSpread instead of the form, next to the Mouse helper these tests already call. The code-list tests then call Screens.TypeIn(f.sprList, …) in their three uses, "일투" twice and "용법" once, and the private copy goes away. I could have copied the helper into the batch order tests, but two copies would drift, and Screens is already where shared screen driving lives.

One small point: the shared version resolves the column through the spread's ActiveSheet, not Sheets(0). For sprList these are probably the same sheet, so the code-list tests should behave as before, though that is worth a look if a form switches sheets. Ending the edit matters. The prescriptions spread handles EditModeOff and completes the row through LeaveRowX, which sets 금액 from 단가 × 일투 × 총투. The new batch order test should type 일투 2 and 총투 3 for BOY201, move and save the patient, and pin the saved "2|3|600". The code-list tests should keep passing unchanged.